When a custom image's file name has no matching packaged drawable, the Android image renderer still treats the load as done, so the image stays blank. Such images should fall back to normal async loading. Nothing should be loaded when the renderer is detached and there is no new element.

Today the renderer takes the text of the FileImageSource name before its first dot and resolves it with Resources.GetIdentifier. It calls SetImageResource and then sets loadDone to true unconditionally. GetIdentifier does not throw for an unknown name. It returns 0, and SetImageResource(0) shows nothing. So the catch never runs, loadDone ends up true, and UpdateBitmap is skipped. The fix is to set loadDone from whether the identifier is non-zero. That treats a missing drawable the same as an exception and keeps the existing try/catch structure instead of adding a separate check-and-return path.

The fallback condition is also loose. When the renderer is torn down, e.NewElement is null, loadDone stays false, and UpdateBitmap(e.OldElement) still runs with no element to load for. I'll require e.NewElement to be non-null as well. A test should check three things: a name with no drawable goes through the handler path, a valid drawable name does not, and detaching never calls UpdateBitmap.